The purchase-history report headers pass a property flag to gAddItem that the report interface does not seem to offer in this form, so the reports cannot build. The "Ihr Beleg" column should be added as a plain header item, so the report builds and its columns come out as usual.

Right now the "Ihr Beleg" header item gets wfEnumRptHeaderItemProperty.tqfNoTranslation as its last argument. The comment above it says this keeps the label out of the later gbTranslateDescriptions(oClientInfo, "", "*") pass. The same kind of trouble shows up in the sibling reports, which use wfEnumGroupingDeactivation.enumNoTotals and wfEnumRptHeaderProps.e_fSpace. That suggests these member names do not match what wfIRptInterface really exposes, and that needs a check there. I could invent a matching enum member, but nothing I trust backs that. So I pass 0, the neutral "no properties" value, as the other purchase-history and dispo reports now do.

The catch is the no-translation intent. With 0, "Ihr Beleg" probably goes through gbTranslateDescriptions like every other column, and the comment above it will then be wrong. I need to look into whether the interface has some other way to exempt a label, and fix or drop the comment to match. The same goes for the other reports, because they lose their no-totals and spacing flags.

A test should check that the report builds and that the header has the "Ihr Beleg" column with its width of 100 and right alignment. It should also show plainly what translated label that column gets now.